The device data window keeps refreshing the device log every 3 seconds even after it is closed, so closed windows keep calling the service in the background. Also, if the device log call fails during a refresh, the exception escapes the timer tick and can bring the app down. Refreshing should stop when the window closes, and a failed refresh should be tolerated quietly.

The constructor of WinViewData creates a DispatcherTimer with a 3-second interval and wires up DispatcherTimer_Tick. Nothing ever stops it, so after the window closes the timer keeps firing. It probably also keeps the window alive, and it keeps calling Apps.client.DeviceLog for a device nobody is looking at. The simplest fix is to stop the timer from the window's Closed event, set in the constructor next to the timer setup. I could override OnClosed instead, but a one-line handler keeps all the timer lifecycle in one place.

The refresh method clears error_List and then calls DeviceLog with no protection. A thrown exception inside a dispatcher tick becomes an unhandled UI-thread exception. I'll wrap only the service call, following the pattern UseLoad already uses: write "Failed to Load Message" to Debug and return. The list has already been cleared by then, so after a failure it stays empty until the next tick succeeds, and the timer keeps running. Tests should check that no tick fires after Close, and that a throwing client leaves the list empty without crashing.